The state-abbreviation extraction from a total's name, which pulls "GA" out of a name like "Total [GA]", is one long expression that repeats the same bracket lookup several times. It is hard to read and hard to check against the comment that describes it. I want it easier to follow, with exactly the same results for every name.

Today `stateAbbr` is built in a single `Substring` call. The position of the opening bracket is worked out inline three times: once for the start index, once as the search start for `IndexOf(']')`, and once when subtracting for the length. When there is a '[', the start is just after it. Otherwise the start is the last character. The length is the distance to the next ']', minus one, with `Math.Max` keeping it at 0 or more. The logic is correct but buried. I will compute that bracket-or-last-character position once and reuse it in all three places. That keeps the arithmetic identical and avoids any rewrite that might change behaviour.

The edge cases in the comment must still hold. A name with no '[' gives an empty result. A '[' with no ']' also gives an empty result, because `IndexOf` returns -1 and the length drops to 0. The writer that computes `stateAbbr` but never uses it gets the same edit so the two stay in step. A test should check "Total [GA]" gives "GA", and that a name without '[', one with '[' but no ']', and "[]" all give an empty string.